Stopping the Dalvilin device's background watcher is racy. StopThread drains and purges the serial port while the watcher thread may still be running and using that port, so both can touch it at once and replies can be corrupted. The watcher must be fully stopped before the port is touched.

Today StopThread reads two bytes from rs232, ignoring any read failure, then clears the input buffer and purges both buffers. Only after that does it abort dalvilinThread, join for up to 100 ms and set it to null. During the drain and purge the watcher is still alive and may be reading the same port, so the two threads share rs232 and either one can consume or discard bytes meant for the other. The fix is to move the abort, join and null assignment to the top of StopThread, so the port is drained only after the watcher has been aborted and joined for up to 100 ms. I keep the drain's catch-all and the purge as they are.

There is one edge case. When DALVILINWatcher itself calls StopThread, Abort ends the calling thread at once, so on that path the drain and purge no longer run at all, where before they did. I think that is acceptable if the next command purges the buffers, but I should confirm that it does. I will update the comments to say this. A test should stop the thread while a reply is pending, check that no read happens on the watcher after the abort, and check that dalvilinThread ends up null.